Many methods in the alloy tree control and in the alloy base helper class still use an old C style. Locals are declared at the top with placeholder values, often null, and assigned a few lines later. Some are set to null two or three times before first real use. This makes the methods harder to read and review, and it hides where each value actually comes from. Tidy these methods so each local is declared where it is first given a value, with narrow scope. Behaviour must stay exactly the same.

Right now methods such as AddNewAlloy, UpdateChangeDataToNow, MainTree_DragOver, MainTree_MouseDown, GetNodeFromTreeNode, GetFullXPathFromTreeNode, textBoxMask_TextChanged, GetSourceIdFromNumber, CorrectNewLinesInString, CommentToToolTip and dataGridSearchElements_CellEnter all follow one pattern. They declare locals up front, usually set to null, and assign the real value later. AddNewAlloy is the worst case. It declares nodeParent without a value and nodeAfter as null, then sets both to null right after, and again inside the SelectedNode check, all before anything reads them. None of this is a bug, but it is noise, and it makes a reader wonder whether the resets mean something.

The fix is to fold each declaration into its first real assignment. In AddNewAlloy I keep one declaration of each node with a null start and drop the repeated resets. Those are the only ones that need an initial value, because the later branches may or may not assign them before use. In UpdateChangeDataToNow, jan1st1970, ticksFor1jan1970, nowdatetimeassec and olddate each become a single initialised declaration. The order of evaluation stays as it is: DateTime.Now is still read first.

I also want to narrow scope where the code allows it. In MainTree_DragOver, nodeParent is only used inside the ItemTypeAlloy branch, so I declare it there. In MainTree_MouseDown, clickedNode moves inside the right-button check. In dataGridSearchElements_CellEnter, ctrl moves inside the column check, after BeginEdit. That keeps its value taken at the same moment it is today. I could instead have left the declarations at the top and only dropped the pointless null writes. That still leaves wide scopes and split declare-then-assign pairs, so I prefer the tighter form. The loop counter i in CorrectNewLinesInString and in CommentToToolTip stays declared at the top, alongside cur_line_length in CommentToToolTip, since its declaration is not the noise I'm removing.

Edge cases to watch. The compiler's definite-assignment rules must still hold. In GetNodeFromTreeNode, ppNode is an out parameter and keeps its explicit null before the SelectNode call. In GetFullXPathFromTreeNode, the early return for a null tree node happens before pitem and fullpath are declared, which is fine because neither is used on that path. CommentToToolTip checks for null input before building the two StringBuilders, so moving their declarations after that check does not change when they are allocated. The returned values do not change.

The alloy base helper class has the same habit, so I clean it the same way. In GetOrigItem, the local node passed as out to SelectNode no longer needs a null initialiser. GetParameterAsInt and GetParameterAsDouble become single initialised declarations. GetXPathFromPath moves prefix, start, stringBuilder and segment below the IsNullOrEmpty guard. The exception message there stays untouched. Nothing else needs to change, because no signatures or public behaviour move.

Since this is a pure refactor, testing should show equivalence, not new behaviour. Worth pinning down: GetFullXPathFromTreeNode on a null node returns "/catalog/alloys_list", and on nested nodes it returns the same path as before. GetXPathFromPath should give identical XPaths with and without a leading slash, and should still throw on empty input. UpdateChangeDataToNow should still add date_changed when it is missing. Drag-over on an alloy target whose parent is inside the dragged node should still give DragDropEffects.None.